The per-planet timing log line is built by concatenating several separate interpolated strings. This is harder to read and allocates intermediate strings for no reason. It should become one interpolated string. The logged text must stay exactly the same so existing log readers still match it.

Right now, when PlanetModelingManager.planetScanThreadLogs is non-null, the code takes a lock on that list and adds a message. The message is made by joining four interpolated pieces with +. The pieces are the terrain, vegetables and veins seconds, each formatted F3, and then the planet's displayName. Nothing is wrong with the output. The concatenation is just noise, and it probably builds throwaway strings inside the locked section. I could pull the message into a local before taking the lock, but the smallest change is to merge the pieces into one interpolated string and keep the rest as it is.

The risk is whitespace. The first three pieces each end with a space, and the veins piece ends with two spaces before "Planet:". The merged string has to keep that double space, because log parsers or people grepping the output may rely on it. The null check and the lock on the list stay as they are. A test should capture one logged entry and compare it character for character with the old format, including F3 rounding and the double space.